In the showcase comment page, some local variable names do not say what they hold. The HTTP response from the notice-insert call is named `Httpapi`, and the comment picked from the list is named `listview`, which reads like the control itself. These names make the code harder to follow and easy to misread. They should be renamed to match their contents, with no change in behaviour. This is part of a wider naming cleanup across the views.

Two locals on this page are misleadingly named. After a reply is posted, the code calls the Notice_insert endpoint to notify the commenter, stores the result in `Httpapi`, and calls EnsureSuccessStatusCode on it. In OnListViewItemSelected, `args.SelectedItem as Comments` is stored in `listview`, null-checked, and passed to SecondComment together with Showcases. The name `listview` suggests the ListView control, yet the actual control on this page is `CommentsList`. I'll rename them to `noticeResponse` and `comment`. This follows the same kind of cleanup happening on the neighbouring pages, for example `Bechoose` becoming `chosen` and `ki` becoming `DescribeNotice`.

Both variables are method locals, so nothing outside the method depends on their names. The URL, the ConfigureAwait(false), the success check, the null check, the deselect, the navigation, and the re-enabling of CommentsList all stay as they are. One existing quirk remains: when the selection is null, CommentsList stays disabled. I'm deliberately leaving that for a separate fix. No new test is needed. The build passing, and existing navigation and notification behaviour staying the same, is enough to confirm it.